On Mono, opening a wizard grid's dropdown cell and leaving the edit without picking anything still raises CellValueChanged, even though the value is unchanged. Handlers then react as though the user made a choice. Mono should behave like .NET here, where an unchanged value raises no event.

This custom cell already overrides several mouse handlers, but it leaves SetValue to the base class. On Mono, the base cell decides whether a value changed by comparing references. When an edit ends without a pick, the cell gets back a value that is equal to the one it holds but is a different object. Mono counts that as a change and raises CellValueChanged. .NET compares by value and stays quiet. I want to override SetValue so it returns True when Object.Equals says the held value (from GetValue(rowIndex)) and the new value match. Only when they differ does it call MyBase.SetValue. Object.Equals also handles Nothing on either side. I prefer doing this inside the cell to guarding each CellValueChanged handler, because one override fixes every grid that uses this cell.

There is a side effect for tests. The tax-rate-tier subscription test probably depended on this spurious event to mark the page as edited before clicking Next. It now needs an explicit Pick on dgvSites/cboTaxRateTier with -1 before MouseNext. That way it still pins down the "must reassign all subscribers" error, and it gets there through a real user action.